The step that writes a common work's static HTML list of public proceedings misbehaves when it runs outside the web site, for example from the test runner. Because it uses System.Web's HTML encoding, configuration gets resolved against web.config instead of the host's own config, so settings such as WebDirPath and ServicePath go missing. The generated file also begins with a byte-order mark. Generation should work the same from any host, still escape names, titles, departments and URLs correctly, and produce plain UTF-8 output that starts directly with the markup.

Right now WriteList builds the page with HttpUtility.HtmlEncode for the work name, each PR_NAME and DT_NAME, and HttpUtility.HtmlAttributeEncode for PR_URL. It then writes the file under ServiceDir() with Encoding.UTF8, which emits a BOM. Touching System.Web outside a web site makes configuration switch to web.config. So when the service-page test runs in the test process, the app settings the path helpers depend on are probably no longer read from the test's App.config, and the run fails or writes to the wrong place.

I'll drop the System.Web dependency from this file rather than try to keep the configuration pointed at App.config. A small private encoder is enough here. It replaces & first, so entities aren't double-escaped, then <, > and the double quote. The href is quoted with double quotes, so the same encoder covers the URL attribute, and single quotes don't need escaping. Row values come from ToString() and won't be null. The name argument does still need a look at its callers, since the new encoder would throw on null where HtmlEncode tolerated it. For the output I'll use new UTF8Encoding(false), so the file has no BOM and begins with the html tag.

In the test, the Assume currently checks only WebDirPath, although its message says both settings are needed. I'll make it require ServicePath as well, so a misconfigured run is skipped and not reported as a failure. The test should show that the generated page lists the public proceeding and leaves out the non-public one of the same work. It is also worth checking that the file has no BOM and that special characters in a name come out escaped.